When a StyleInfo is serialized as part of a larger object graph, for example with the grid state that is carried across postbacks, it comes back with its settings missing, and postbacks that rely on those styles break. After a round trip, a style should carry the same settings it had before.

Today GetObjectData stores the whole settings Hashtable under "s", and the deserialization constructor reads it back and hands it straight to SetObjectData. That works for a lone object. Inside a graph, though, a Hashtable's entries are only filled in by its deserialization callback, which runs after every ISerializable constructor has finished. So StyleInfo receives an empty table and quietly loses its settings. Copying the table later, in a deserialization callback of our own, would work around the timing. Storing the keys and values as two parallel arrays is simpler, because arrays are populated before the constructors run. The constructor then rebuilds the Hashtable from them and still goes through SetObjectData unchanged.

The keys are cast to string. That assumes GetObjectData only ever uses string names, which I should confirm. An empty state just gives zero-length arrays. Data saved in the old "s" format will no longer load. I need to check whether anything persists StyleInfo outside a single request. A test should round-trip a StyleInfo nested inside another serializable object and assert that its settings survive. A page-level postback test that adds and removes columns and sheets would cover the real path.